The draggable panel script misplaces panels in three ways. With parent or canvas restriction on, the lower bound lets a panel slide past the left and bottom edges, and the upper bound is only right when the pivot is centred. Snap-to-nearest-edge measures distances and picks snap targets with the same wrong formulas, so it often snaps off-screen. In smooth-drag mode the panel freezes wherever the easing has reached when the drag ends, and it falls behind fast pointer movement. Panels should stay fully inside their container for any pivot, snap to the visible edges, and settle exactly where the pointer left them.

Today the bounds logic in ApplyConstraints sets the minimum to the negative of panelSize scaled by pivot, plus padding. Since anchoredPosition is the pivot's position, the lowest legal pivot position is actually panelSize times pivot in from the edge, so the sign is wrong. The maximum subtracts panelSize times pivot, but the distance from the pivot to the far edge is panelSize times (one minus pivot). With a centred pivot the two match, which is probably why the maximum looked right. The minimum is wrong for any non-zero pivot, and the maximum is wrong whenever the pivot is off centre. The canvas branch repeats both mistakes, so I fix both branches the same way. I leave the existing caveat there as it is: it only matches real canvas edges when the parent fills the canvas from its corner.

SnapToNearestEdge has the same confusion. It computes the left and top distances by adding panelSize times pivot to the position instead of subtracting it. The right and bottom distances use pivot where they need one minus pivot. The snap targets mirror the bad bounds. I rewrite the four distances so that each measures the gap between the real panel edge and the parent edge. I make the four targets equal the new ApplyConstraints limits, so a snapped panel sits exactly on a clamp boundary. The existing note that "top" is the small-y branch stays correct, because its target is still the low y bound. The corner rule, where a tie can snap on both axes, also stays as it is.

Smooth mode has two separate faults. First, Update only lerps while isDragging is true, so releasing the mouse stops the panel partway to targetPosition. Second, OnDrag adds the pointer delta to rectTransform.anchoredPosition. In smooth mode that is the lagging displayed position, so the target keeps losing ground whenever several drag events arrive between frames. The fix is to lerp whenever smoothDrag is on and to build the new target from targetPosition in smooth mode. I keep building it from the displayed position otherwise. I prefer this to a final clamp or snap in OnEndDrag, because jumping would defeat the point of smoothing. Since targetPosition is already clamped in OnDrag, easing toward it cannot leave the bounds. The comment in OnEndDrag should say this rather than claim Update stops.

One consequence is that Update now pulls the panel toward targetPosition all the time in smooth mode. Anything that moves anchoredPosition directly, such as SetPosition, ResetPosition or the snap, must also update targetPosition, or the panel will drift back. I need to check those paths. I also need to check that OnBeginDrag seeds targetPosition from the current position. The lerp never quite reaches the target, so tests should allow a small tolerance rather than expect exact equality.

For edge cases, pivots of zero and one are the ones the old code got most wrong, and a pivot of zero now gives bounds from zero plus padding up to the parent size minus the panel size and padding. A panel larger than its parent would give a maximum below the minimum. That behaviour depends on how ApplyConstraints orders its clamps, which I am not changing, but it is worth a look.

Tests should drag far past the low corner and the high corner with a centred pivot and assert both clamped limits. They should snap a panel near the left edge and check that it lands flush inside rather than off-screen. They should switch the pivot to zero and confirm that SetPosition clamps to parent size minus panel size. In smooth mode, they should drag in several steps, end the drag, step the engine loop, and assert the panel arrives within a small distance of the final pointer-derived position.